The test base class's PickUp helper always drives to the trailer and loads the crate in one step. So tests that need to stop between those steps, for example to check the forklift or hose at the trailer, copy its accelerator holds and forklift clicks inline. Those copies drift apart. Each half should be reusable on its own.

Today PickUp(job) holds the Accelerator for TrailerLinkZ[job] / TruckSpeed, then waits 0.2, clicks ToggleForklift and repeats "Hold Accelerator 1, click raiseLowerForklift, wait 2" twice. In JobTests, one trailer-link test and the hose test repeat the drive hold verbatim. One test also repeats the forklift sequence, but without the 0.2 wait. I'll split PickUp into two protected helpers, one for the drive and one for the forklift loading. PickUp itself simply calls both, so its existing callers keep identical timing. I'm not adding a flag to PickUp, because a flag would still force callers to take both halves together.

Those JobTests sites then use the helpers. One forklift test clicks ToggleForklift with its own "wait 0.2" and "wait 0.1" and asserts on vehicle state mid-sequence, so it keeps only the drive helper. The inlined forklift copy gains the 0.2 wait. That test's Brief assertion afterwards should still hold, and I'll rerun it to confirm.